When leave hours are paid in a pay run, the unused-leave check cannot tell whether an employee is taking more leave than they have. The pay run gives it nothing about hours carried over from last payroll year, hours accrued and taken in pays already recorded this year, or which hourly wages categories count as taking a given leave. A pay that draws leave beyond what was carried over plus accrued should be flagged as overused, and one within it should not. This matters because leave is otherwise overpaid silently.

The reference data this context builds for a pay run carries payroll categories, employee payroll details, the STP phase and the licence. It carries nothing about leave balances. The unused-leave calculation works from that reference data, so it has no carried-over hours and no year-to-date accrual. It also does not know that a wages category such as "Annual Leave Pay" is how a leave category gets taken. The container interface needs two more dictionaries: per-employee, per-category accrual figures, and a map from each leave category to its linked hourly wages categories. I fill both here.

For the balances, I work out the payroll year from the active pay run's payment date, falling back to today when there is no pay run. Then I walk every employee's payroll details. For each entitlement category the employee has, or has an accrual record for, I sum the carried-over hours recorded for that category and year. The as-of balance is the hours on recorded pay lines for that category in that payroll year, less the hours on lines whose category is one of its linked wages categories. Pays from other years drop out through the payroll-year comparison. I include categories known only from an accrual record so that carried-over hours still count when the category is no longer in the employee's list. The linked map is a flat pairing of entitlement category id with each linked wages id. Neither kind of record has a natural id, so I key both dictionaries by position, which is probably all the consumers need since they look entries up by their fields.

That balance depends on recorded pays keeping their line categories and hours faithfully. Recording a payment today rebuilds each template line as a plain EmployeePayLine, copying the category id, type, hours and amount. This flattens whatever kind of line it was: a leave line, a tax line, a deduction and so on. I would rather the template lines already be the typed pay-line subclasses, each of which still answers to its template-line interface. Recording can then just cast and keep them as they are. The catch is that the cast throws if any template line is not an EmployeePayLine. So wherever templates are built, probably in the pay run setup, every line has to be created as one of those subclasses, and that needs a look before I rely on it. Serialization of the subclasses' derived id properties should stay out of stored JSON, and it needs checking that stored lines still round-trip.

The per-employee query over payment events is not cheap for large files. It runs once when the container is built, though, so I accept it for now.

Other pieces have to move together: the two new projection interfaces, their concrete classes in this namespace, the container interface gaining the two dictionaries, and the DateUtility import for the payroll-year helper.

A test should set up a leave category linked to an hourly leave-pay category, with 10 hours carried over for the year, and start a weekly pay run. Taking 12 hours should leave a balance of 10 plus this pay's accrual of 2.9231 less 12, and should not be overused. Taking 20 should be flagged as overused. It should also confirm that the leave-pay line starts at a zero amount.